The Collada element wrappers, such as the one for CameraOpticsTechniqueCommon, store each marshaled result in a temporary local and then return that local on the next line. This adds noise to hundreds of near-identical interop stubs and makes them harder to read and diff. The goal is for each stub to return the marshaled value directly, with no change in behavior.

In this wrapper, the constructor stub builds a new CameraOpticsTechniqueCommon and passes it through GenericMarshaler.FromNotNullInstance. The Item getter casts arg_self back via ToObjInstance and converts Item with VariantMarshaler.FromVariant tagged PyInterrupt. Both assign the result to arg_return and then return it. That local does nothing. Folding it into a direct return keeps the order of evaluation the same. It also keeps the same try block, so a PyInterruptContextException or any other exception still lands in the same catch handlers. I leave the arg_self__ cast as its own statement. The comment about conversion failures being tagged as interrupts sits there, and that behavior stays unchanged.

The sibling wrappers for InstanceNode, CameraOptics, InstanceMaterialRendering and LibraryCameras need the same cleanup, whatever they name their local (ret, r, arg_return). I touch only the return statements and don't reformat anything else. A test probably only needs to confirm that the constructor and the Item getter still return the same handle values, and still return 0 on an interrupt.